The alpha helpers on the DateSetting static class (SetTextA, SetImageA, SetColorA) each build a throwaway local Color before assigning it. This is needless noise. Tidy them so each reads as a single assignment, with behaviour unchanged. This matches a wider cleanup of similar leftover temporaries elsewhere.

Right now each helper reads the r, g and b of the current color on a Text, Image or Material. It builds a new Color with the requested alpha and stores it in a local (newcolor or color). Then it assigns that local back to the color property. The local is used once and adds nothing, so it only makes these small helpers longer to read. The same kind of tidy-up is going on in the helper class with Angle360 and the timing method, where unused or single-use locals are being folded away. I'm keeping the style consistent across both.

I'll inline the constructor straight into the assignment. The color is still read three times and written once, in the same order, so the result should be identical. Caching the color in a local would be a different change and isn't what's wanted here. I'm leaving the parameter name matrial alone, since it's outside this cleanup. A test only needs to confirm that rgb is preserved and alpha equals the value passed in, for each of the three types.